The currency-rate spin editor reads its edit mask through an explicit cast of the editor's model in two places. If the model already exposes the edit mask directly, the casts are noise that hides intent. The mask should still apply to both the standalone spin editor and the grid repository item.

The editor gets the mask in two places. In CreateControlCore it builds a SpinEdit and assigns Properties.EditMask. In SetupRepositoryItem it configures the RepositoryItemSpinEdit's EditMask. Both read the value by casting Model to IModelMemberViewItem first, and both then turn on UseMaskAsDisplayFormat. Probably the Model property on this editor is already declared as IModelMemberViewItem or a type that carries EditMask. That would make the cast redundant, and it would suggest the model could be some other type when it cannot. I still need to check the declared type of Model before dropping the cast, because if it lacks EditMask the code will not compile.

I am simply reading Model.EditMask in both places, with no helper or local variable. The two calls are one-liners, and pulling them into shared code would add more than it removes. Everything else stays as it is: UseMaskAsDisplayFormat, the tooltip controller and the glyph button. A check should confirm that a mask set in the application model still shows in both the detail view spin editor and the list view cell.